Clean up the line-drawing stage code. In two places it copies `endPos` into a throwaway local, misspelled `temFistPoint`, just to write it into the first slot of the line's point list. These pointless temporaries clutter the logic and should go, with behaviour unchanged.

In `LineStage`, two branches handle a stored `endPos`. When it is not equal to the sentinel `new Vector3(5000, 5000)`, each copies it into a local `temFistPoint` and then assigns that local to `LineManager.Instance.PosList[0]`. `Vector3` is a value type, so the copy adds nothing. Assigning `endPos` directly has the same effect, and it drops a misspelled name that suggests more is going on than there is. The same kind of redundant-local cleanup is going into other classes in the project at the same time, so this is a small, uniform tidy-up, not a refactor of how the first point is chosen.

I am keeping the sentinel comparison, the branch structure and the later `endPos = PosList[index1]` update exactly as they are. Nothing else reads the temporary, so nothing outside these two spots has to change. A test should confirm that after a wrong-segment cut, `PosList[0]` still equals the previous `endPos` when `endPos` is not the sentinel, and that the sentinel case still follows its existing path.